Chart code across the sensor plugins names the same units in many different ways. The codebase uses Unit.V_, Unit.Volts, Unit.PERCENT, Unit.Percent, Unit.NONE, Unit.Undefined, Unit.One, Unit.Similarity, Unit.DegreeCelsius, Unit.Milliamps and others. The Unit members should follow one consistent naming, and every chart axis and fallback should use that naming. This makes units readable and comparable, and stops duplicate meanings from spreading.

In the sensor adjustment chart, the stationary X axis uses Unit.V_ for the input signal and the Y axis uses Unit.PERCENT. When no process value unit parameter exists, UpdateUnitOnSensorAdjustmentChart falls back to Unit.NONE. Other view models reach for Unit.Percent, Unit.Volts, Unit.Undefined, Unit.One and Unit.Similarity to mean the same things. The cause is that Unit carries overlapping, inconsistently cased members. I am settling on Volt, Percentage, None, Celsius and Milliampere. This is better than adding aliases, which would keep the ambiguity alive. The placeholder-like members (One, Undefined, Similarity, SensorSignal) all collapse into None, since each is only a "no real unit yet" value that gets overwritten later.

Here the edits are pure renames. The axis ranges of -3.8 to 3.8 and -10000 to 10000 and the null fallback logic stay as they are. Every other plugin referencing the old members has to move in the same step, or the build breaks. Any label or serialization that depends on the member name probably needs a look. A test should check that the adjustment chart's Y unit is None when the parameter is null, and that the axes carry Volt and Percentage.